The spawning helper class carries summary comments that only restate what its method names already say. They add clutter and can drift out of step with the code. Drop them so the file matches the lighter comment style being adopted across the project.

Right now the class has a summary saying it makes prefab instances under a parent. Each of its two methods also has a summary. One says the instance sits at the parent's local origin, unrotated and at scale one. The other says the instance keeps the prefab's own local position, rotation and scale. The names InstantiateUnderWithIdentityTransforms and InstantiateUnderWithPrefabTransforms already say exactly that, so these comments carry no information a reader needs.

In other files I am rewriting long XML summaries as short line comments. I only keep those where something is not obvious, such as units or who destroys a returned texture. Here nothing like that is left to keep, so I remove the comments outright rather than shortening them. The method bodies, signatures and the using directive stay as they are, so behaviour cannot change. There is nothing new for a test to cover. A clean build is enough, and callers should still resolve both methods unchanged.